When a player taps power-up on a badge that is already at max level but lacks enough soft currency, they get the "not enough money" popup. That is misleading. They should instead be told the badge is already maxed, whatever their balance.

Right now OnClickPowerUp compares PlayerInfoScript.Instance.SaveData.ResourcesData.SoftCurrency against mBadgePowerUpParam.CurrencyCost first. Only after that does it check BadgeBefore.IsAtMaxLevel(). Each check shows its popup and returns early. So a maxed badge with a low balance hits ShowNoMoneyPopup and never reaches ShowAlreadyMaxPopup. The real blocker is the level cap: even with plenty of currency, the power-up can't happen, so telling the player to get more money sends them the wrong way.

The fix is to swap the two guards so the max-level check runs first and the currency check second. Both keep their early returns. I'm not adding a combined message or touching the cost lookup. The order of the guards is the whole problem. It's probably worth confirming that mBadgePowerUpParam is valid for a maxed badge, though after the swap that path no longer reads it before returning.

A test should cover a maxed badge with insufficient currency and expect the already-max popup. It should also cover a non-maxed badge with insufficient currency and expect the no-money popup. Finally, it should check that a maxed badge with enough currency still shows the already-max popup.